The loop that registers every concrete IInvocable type with the service container names its loop variable `def`. That name is vague and does not say the value is a type. Rename it so the registration is easier to read, and keep the behaviour exactly the same.

The startup code calls AddScheduler and AddEvents. It then scans every loaded assembly's DefinedTypes for non-abstract types based on IInvocable and registers each one as transient, using a factory that calls ActivatorUtilities.CreateInstance. The loop variable is called `def`. That name hides the fact that the value is a TypeInfo, and the reader has to follow it into both arguments of AddTransient to work it out. Renaming it to `type` states what it is.

The rename changes nothing at runtime. The lambda captures a foreach variable, and in modern C# each iteration gets its own, so each factory still builds the type it was registered for. `type` is a contextual identifier and is fine as a variable name here. The HTTP client registration loop uses the same `def` naming, so I'll rename it there too, and the short `f` in ConfigurationHelpers gets the same treatment to keep things consistent. No test should be affected. Resolving any IInvocable from the container should behave as before.